The hand-written serializer no longer matches the message contract types. PlayerProfile, PlayerProfileGetFailed, Projectile, ProjectileCreate and ProjectileDestroy now name their opcode member OPCODE. ProjectileDestroy.Reason now uses the protocol's names, such as HIT_WATER, TIMEOUT and NEUTRALISED. The serializer still refers to the old member names, so it does not line up with the contracts and the build breaks. The serializer should follow the current names while keeping every wire number exactly as it is, so existing peers still exchange the same bytes.

Today the serializer writes and reads each message's opcode through a two-way switch. On write it matches the single known member and emits it as an Int32; anything else goes to ThrowEnumException. On read it accepts only one number and maps it back: 186 for PlayerProfile, 187 for PlayerProfileGetFailed, 175 for Projectile, 45 for ProjectileCreate and 46 for ProjectileDestroy. All of these refer to a member called Value. ProjectileDestroy also has a Reason enum, handled in three places: inline in Write, inline in Read (assigning to instance.reason), and in a standalone enum read/write pair. Those places use names like None, Disarmed, WeaponLimit, HitTerrain and HitBarrier for the numbers 1 to 9.

The contract types have moved to the protocol's own naming. The other contract classes show the same pattern: SessionEnded and ArenaState carry OPCODE, and the Shop, ShopSeen and ShowMap paths now switch on OPCODE. So the names this file uses no longer exist on the enums. The fix is to point every reference at the current member names and change nothing else. The wire numbers stay the same. The switch shape stays the same, including the default-throws branch on write and the reject-unknown behaviour on read.

I could add alias members on the enums carrying the old names, or fall back to casting literals. I won't do either. Aliases with duplicate values would keep two names for one wire value alive, and the old Reason names don't describe what the numbers mean in the protocol. Literal casts would hide the enum from the compiler, so a future rename would slip past silently. Using the real member names keeps the compiler checking every reference.

The risky part is Reason. This is not a one-to-one rename of meaning. Number 1 was None and is now HIT_WATER, 4 was HitTerrain and is now TIMEOUT, and HIT_TERRAIN now sits at 2. I must map strictly by number: 1 HIT_WATER, 2 HIT_TERRAIN, 3 HIT_PLAYER, 4 TIMEOUT, 5 OUT_OF_BOUNDS, 6 HIT_SHIELD, 7 OWNER_DESTROYED, 8 HEALTH, 9 NEUTRALISED. I still need to check that ProjectileDestroy.Reason declares exactly these values, because the write path casts the member to int. If the enum numbers differ, the bytes would change silently. The three Reason sites also have to stay in agreement with each other.

Beyond this file, any game code that sets or compares ProjectileDestroy.Reason.None, HitEnemy and the like, or Opcode.Value, will break. Each of those uses needs re-reading for meaning, not just renaming. Code that checked for HitTerrain, for example, was really checking for 4, which is now TIMEOUT. The Group serializer's MatchStatus and MemberFlags names change in the same way and probably deserve the same by-number check.

Tests should pin the bytes, not the names. Writing each opcode should emit 186, 187, 175, 45 and 46 respectively, and reading those numbers back should yield OPCODE. Any other opcode number should throw. For Reason, a round trip of every member from 1 to 9 should preserve both the number and the member, through the message-level path and the standalone enum path. A reason value outside 1 to 9 should still fail the whole message rather than leave reason at its default.